The wheel-forwarding and popup-closing code in these views does not build under the project's current compiler and framework settings. Two statements depend on newer language conversions. The code should compile cleanly there and keep the same runtime behavior.

Inside the wheel hook, `long lp = m.LParam;` relies on IntPtr converting implicitly to long. That only works where IntPtr is treated as nint, which probably needs a newer language version or target. In the popup's OnClosed, `BeginInvoke(Dispose)` passes a bare method group to a Delegate-typed parameter. That needs method groups to carry a natural delegate type, which older compilers do not give. Both statements therefore break the build under stricter settings.

The fix is explicit casts: `(long)m.LParam` and `(Action)Dispose`. I prefer this to raising the language version, because it leaves the project settings alone and means the same thing everywhere. The cast to long is value-preserving on both 32- and 64-bit processes, so the later extraction of the signed 16-bit screen coordinates is unchanged. Dispose takes no arguments, so Action fits. A build under the stricter settings is the real test. A quick check that wheel deltas and negative coordinates still decode correctly is also worth doing.